Every adapter test class (S7/ZalroVio, Beckhoff, Web, OPC UA, Jetter) carries its own copy of the same plumbing. Each one works out where the build lays out the "EndPoint Adapters" folder. Each picks one adapter by GUID and asserts it is installed, and most also define their own English feedback context. When the layout or the loading rules change, every copy has to be edited the same way, and the copies can drift apart. I want the ZalroVio S7 tests to use one shared way of locating and loading laid-out adapters, the same one the other adapter tests use. Test behaviour should stay the same.

Today the ZalroVio test class builds its EndPointAdapterService from a private AdaptersDirectory helper. That helper takes the source path from CallerFilePath, climbs three levels, and goes into 004_BrideVikApplicationServerCore/bin, then Debug or Release depending on the test assembly's own DEBUG symbol, then "EndPoint Adapters". Load scans AvailableAdapters with Single, comparing parsed Guids, so letter case in the GUID string does not matter. It then calls GetLoadedEndPointAdapter and asserts the availability is Installed. A nested Feedback class collects messages into a list and reports LanguageId "en". The Beckhoff, Web, OPC UA and Jetter test classes repeat all of this nearly word for word.

I am moving the folder location and the load-by-GUID step into a shared BrideVik.Tests.AdapterHost namespace. That gives LaidOutAdapters.Folder for the service constructor and LaidOutAdapters.Load(service, guid) for picking the adapter. The English feedback context moves there too, as EnglishFeedback. I could give each project a small base class instead, but these test classes already implement IDisposable and manage their own simulated devices. A static helper plus a plain feedback type fits that better than inheritance. Load stays a thin one-line wrapper here, so the call sites in the tests do not change. The shared helper has to keep the existing behaviour. It must use Single, so a missing or duplicated GUID still fails loudly. It must compare Guids rather than strings. It must assert Installed before returning. The folder logic still picks Debug or Release from the build configuration.

Once the nested Feedback class is gone, the S7 test uses EnglishFeedback, and the System.Collections.Generic, System.IO and System.Runtime.CompilerServices usings become unused. The shared type probably exposes Messages as an enumerable rather than a List. The Beckhoff test needs Count() instead of Count because of that, so I still need to check each place in these tests that reads the messages.

No new test is needed. The existing tests are what pins this down. DescribesParametersAndChecksAddresses must still find exactly the PLC, RACK, SLOT and TIMEOUT parameters. Every test that calls Load must still reach an installed adapter under both Debug and Release builds. That shows the shared folder resolves to the same place the old helper did.